The status groups repeat the same statuses by hand. The pipeline-and-backlog group lists every status from the pipeline and backlog groups again, and the JPAC and TPAC groups each copy the four statuses from the signed contract on. If someone changes one group, the copies silently drift apart, and menus, reviews and required-field rules stop agreeing. Each derived group should follow its underlying group automatically, with today's membership unchanged.

Today `PnBStatuses` is a literal array: Draft, Submitted, PrebackLog, Awarded, Active. Its summary already says it means pipeline and backlog together. `JPACStatuses` and `TPACStatuses` are separate literal arrays of Awarded, Active, Closeout, Complete, which is the "from the signed contract on" set. I'll build `PnBStatuses` from `PipelineStatuses.Concat(BacklogStatuses).ToArray()` and point JPAC and TPAC at `PostContractStatuses`. I'm keeping the named fields rather than replacing callers with the base groups, because the names carry the intent described in each summary. I still need to confirm that pipeline plus backlog really gives exactly those five statuses in that order.

Static field initializers run in textual order. `PipelineStatuses` and `BacklogStatuses` have to be declared above `PnBStatuses`, and `PostContractStatuses` above JPAC and TPAC. Otherwise Concat meets null, or the aliases are null. The post-contract summary sits between them, which looks right, but I'll check. `System.Linq` also has to be imported. One side effect: JPAC and TPAC will share the same array instance as `PostContractStatuses`. Any code that writes into one of these arrays would change all three, so I'll look for writes. A test should pin that `PnBStatuses` equals pipeline followed by backlog, that JPAC and TPAC equal the post-contract set, and that none of them is null.